In the feature attribute form, a field whose type is Date gets a date picker only when its description matches the localized resource string 3509. Otherwise its date does not show in a picker when a feature loads, and an edit is not saved back. Date-typed fields should always show and save through a date picker.

When the form fills controls from a feature, and again when it writes control values back on save, it picks the date branch only by comparing fldInfo.strDescription with _res.GetLangString("3509"). That branch looks up the DateTimePicker named "datetime_" plus the field name. A field declared with nType set to FieldType.Date but carrying no such description, such as the "seen" field a test adds, fails the check and drops to whichever later branch handles it, so it never reaches a picker. The fix is to test the field type in both places as well as the description. I keep the description test so existing layers that use the 3509 marker behave as before.

The two branches must stay symmetric, or a value would load into a picker but save some other way. I also need to check that the code building the controls creates a "datetime_" picker for Date-typed fields; otherwise the lookup returns null and the dtPicker null check quietly skips the field. A test should add a Date field, assert that the picker shows the stored date on load, change that date, save, and read the new date back from the layer.